The sales service layer cannot read identification replacements back from the payment shift service. There is no way to fetch a single saved replacement by its ID, or to list the replacements that match search criteria such as a time range, each with its last receipt. Callers (for example, the back office and tests) need both reads so they can show and check replacements after they have been saved. Today the request and response messages carry no data, so the reads cannot work.

In the generated proxy, the request and response classes for these operations are empty bodies. GetIdentificationReplacementRequest has no member for the ID. GetIdentificationReplacementResponse has nothing to carry the result back, and GetIdentificationReplacementsRequest has no slot for search criteria. Whatever a client sends, the serializer writes an empty element, and a read response would deserialize into nothing. The schema in the paymentshiftmsg namespace probably defines these elements. I will add them by hand in the same style as the other messages, using XmlElementAttribute with Order=0. The properties are a string IdentificationReplacementId, an IdentificationReplacement on the response, and an IdentificationReplacementSearchCriteria on the list request. The ID is a string because the wrapper passes it through ConvertGuid, as other calls do.

Elsewhere, the PaymentShiftService wrappers convert each proxy object and attach its last receipt, unless the caller asks to skip receipt handling. The SalesServiceManager methods route the calls through PerformServiceCallWithOnlineHandlingOnly. The list method also adjusts FromTimestamp and ToTimestamp for server time. It rejects null criteria, and it treats a null array from the service as an empty list. The single-item wrapper dereferences the response directly. I should still check what the service returns for an unknown ID. A test should save a replacement and read it back by its ID. It should also search by a time range that includes the replacement and confirm it comes back with its receipt, and confirm the receipt is absent when skipReceiptHandling is set.